In the repository classes, the local variable holding the result of `db.GetCollection<T>()` is named `repo`. That reads as though it were a repository, when it is the raw collection. Rename it across these repositories so each method says what it works with, and change no behaviour.

Each method in SyncSummaryRepository, and in the other repository classes, opens a connection through `_connectionFactory.Connect()`, calls `db.GetCollection<T>()`, and stores the result in a local named `repo`. Inside a class that is itself a repository, that name is misleading. A reader could take `repo.Insert` or `repo.Query()` for calls back into a repository abstraction, when they go straight to the database collection. I plan to rename the local to `collection` everywhere it appears: `Add` and `LastStatus` here, plus the same pattern in SyncedModelsRepository, UserRepository and UserSettingsRepository, so the naming stays consistent.

This is purely a rename of a method-local variable. No signature, query, ordering, Insert/Upsert choice or commit call changes, so callers are unaffected and the existing comments still hold as written. Existing tests should keep passing unchanged. The main check is that the build succeeds and that no `repo` reference is missed in any method.